Opening a bookmark from the favourites dock in the side pane does nothing useful. "Open in side window" and "Open in upper window" from the bookmark context menu open the pane but never load the bookmark's page. The chosen bookmark should load there, just as "open in new tab" already loads it in a tab.

Both context-menu handlers, AbrirEnVentanaLadoToolStripMenuItem_Click and AbrirEnVentanaArribaToolStripMenuItem_Click, only call AbrirVentanaLado(). That opens the side browser, but nothing then asks it to load a page. The right-click handler on favTreeView already keeps the node's ToolTipText in adress for the context menu. So the fix is to navigate getCurrentBrowserSide() to adress right after the pane is opened. It works as long as AbrirVentanaLado() leaves getCurrentBrowserSide() pointing at the newly opened browser, and I should check that. Both menu items call the same helper, so both get the same follow-up call.

This only helps if ToolTipText really holds the url. I also need the tree-building code to set child.ToolTipText from the "url" attribute for both nested and top-level bookmarks. Double-click should navigate to ToolTipText instead of Text, since Text is the display name. A test should quick-add a page, open it from the dock by double-click and through the new-tab item, then click the side-window item and wait until getCurrentBrowserSide's Url equals the bookmark url.